The guestbook friend-write window no longer compiles. Its call to `RsRequest.GetGuestBook_Write` passes a named argument that probably doesn't match the method's current parameter names. Writing an entry on a friend's guestbook should build and send the same request as before.

When the friend-write window submits an entry, it calls `RsRequest.GetGuestBook_Write` with the host id, my id, the JSON body and `type.ToString()`, and ends with the named argument `view: true`. Named arguments bind by parameter name, and the request method's flag is probably no longer called `view`. So this call fails to compile, not just misbehaves. Other call sites in the project have the same kind of mismatch, such as the item-info window's named flags and the untyped network requests. That suggests the signatures moved on and the callers were not updated. I still need to confirm the parameter's actual name in the request method.

The fix is to rename the argument at this call site to match the method, `isFriend`, and keep the value `true`. That value fits a window that writes on a friend's guestbook. I won't rename the parameter back, because other callers probably already use the current name. I also leave `type.ToString()` alone, since the comment warns that the server receives the enum name. A test should check that this path builds a guestbook write request flagged as a friend entry, with the entry type sent as its enum name.